The duty swap request detail page fills in its request details (date, requester, approver, reason, approver remark and request type) in two places. The constructor does it for the request it is given, and the appearing handler does it again when a multilevel request is loaded. The two copies are written slightly differently, and the constructor also declares its own resource manager and culture that hide the page's fields. Any future change to these labels has to be made twice and could drift. The page should show exactly what it shows today, from one shared place.

Right now the constructor, right after `InitializeComponent()`, declares local `resmgr` and `ci` variables. They hide the page's fields of the same names, and a comment says they are built from the same `ResourceId` and current culture. The constructor then assigns `dutySwapRequest = tab_request`. Later it sets `DutySwapDate`, `RequesterName`, `RequesterDesignation`, `txt_requester_reason`, `txt_approver_comment`, `ApproverName` and `ApproverDesignation`, and picks "Job Requirement" or "Personal" for `lblRequestType` with an if/else on `RequestType`. The appearing handler repeats the same seven assignments after it replaces `dutySwapRequest` with `multilevellst[0]`. The only difference is that it uses a conditional expression for the request type and reads the fields rather than locals.

The real problem is duplication. The two blocks already differ in form, and the local `resmgr`/`ci` make it look as if the constructor needs something the handler does not. The comment states the locals give the same strings as the fields, so the locals add nothing. I plan to move the display code into one private method that reads the `dutySwapRequest` field and the `resmgr`/`ci` fields, and call it from both places. Then the shadowing locals can go entirely.

I could instead keep the locals and pass them in as parameters. That only carries forward a distinction the comment already says is meaningless, and it makes the handler's call site noisier. Having the method read the field `dutySwapRequest` also fits both callers: each one assigns the field just before it wants the labels refreshed. So the method needs no argument.

Ordering matters. In the constructor, the call has to come after `dutySwapRequest = tab_request` and after `InitializeComponent()`, so the field and the named elements are both set. Putting it where the old block stood, after the button widths and before the shift names load, keeps that order. It also leaves the comment about loading shift names before the shift IDs untouched. I still need to confirm that the `resmgr` and `ci` fields are initialised by the time the constructor body runs, for example as field initialisers. Otherwise the constructor would start throwing on the request type lookup where the local previously covered it. The handler has always used the fields, which suggests they are set, but I will check. Exception behaviour stays the same: the handler still swallows anything thrown, and the constructor still does not.

Nothing else in the page should need to change. The date still uses the "dd MMM yyyy, dddd" format, and the resource keys stay "Job Requirement" and "Personal". `IsMultilevel` is still set in the handler before the call, and the method does not touch it. The other small tidy-ups going in alongside this are independent of this page. They remove a hide-loading branch in favour of an else, re-enable the verify button in an else, deserialise login data once, and use `FirstOrDefault` for the rule list.

A test should pin down that a freshly constructed page shows the passed request's fields in each label, and that `lblRequestType` shows the localised "Job Requirement" text when `RequestType` equals `JobRequirementType.JobRequirement` and the "Personal" text otherwise. It should also check that after the appearing handler loads a multilevel list, every label reflects `multilevellst[0]` rather than the original request. That includes a case where the request type flips between the two values, to prove the shared method gives the same results from both callers.